Two catch blocks in the database helpers, in AlbetraCreatDataBase and AddColomnToDataTable, call ToString() on ex.Message when they store the error text. Message is already a string, so the call is pointless noise. The cleanup should leave the returned error text and logging exactly as they are.

In both catch blocks the code logs the failure through LogAlarms with ex.Message and the SQL text. It then assigns ex.Message.ToString() to the result, which is CreationResult in the database-creation routine and output in AddColomnToDataTable. Exception.Message is typed as string, so ToString() just returns the same instance. It adds nothing and hints that the author thought Message might be something else. A code analyser would probably flag it as a redundant call too.

The fix is to assign ex.Message directly in both places. Behaviour is unchanged: the same string goes back to callers, and the LogAlarms calls already use ex.Message without conversion. One edge case is whether Message could be null, which would make the old call throw. Standard exceptions supply a non-null message, so this should not matter in practice. Dropping the call only removes that theoretical throw. No callers need to change. A test would only need to confirm that a failing SQL statement still returns the exception's message text from each method.